Saving a budget calculation crashes with a null reference when the reference category (rekenrubriek) stored for it no longer exists in the category tree. The save should go through instead, and store an empty category id, the same as when the root is selected.

When the budget is saved, the code reads cmbRekenrubriek.SelectedNode.Name into budget.RekenRubriekId. The comment there assumes SelectedNode is never null because loading always selects the stored node or the root. That assumption is wrong: when the stored id cannot be found on load, SelectedNode stays null, so the save throws after the percentage is set but before the other fields are handled. I guard the read and write an empty string when nothing is selected. The task already says the root corresponds to an empty id, so this is consistent with it. I could instead force a selection at load time. But fixing it at the point of use also covers any other path that leaves the combo without a selection.

An empty id probably means "root" to whatever reads RekenRubriekId later. That still needs a look, to be sure it is not treated as missing data. A test should load a budget whose stored category has been deleted, save it without touching the combo, and check that RekenRubriekId is empty and no exception occurs. A second test should check that a valid selection still saves its node name.